GTA IV collision bounds should load even when a caller has no material name list to give; today the reader's signatures demand one. The bounds mesh builder also needs to be told that this data is GTA IV, not just that it is Y-up, so that GTA IV-specific handling can apply to collision meshes as well as axis orientation.

Right now ReadSingle, ReadDictionary and ReadBound in Gta4BoundsReader all take a non-nullable IReadOnlyList<string> materialNames. ReadBound passes that list to BoundsMeshBuilder together with yUp: true. Some callers probably have no material names for a GTA IV bounds resource, and the non-nullable signature either pushes them to invent an empty list or raises nullable warnings. Marking the parameter nullable on all three methods states the real contract. The builder then has to cope with null, so I need to check how BoundsMeshBuilder indexes materialNames and make sure a missing list falls back to a default label instead of throwing.

The yUp flag only describes orientation, but the builder needs to know the source game so it can pick the GTA IV rules. Renaming the constructor argument to isGta4 puts that decision in one spot, with Y-up derived from it inside the builder. That means the BoundsMeshBuilder constructor changes, and every other call site still using yUp: needs updating. A test should load a GTA IV bound with materialNames null and with a real list, then check that the geometry matches the previous Y-up output and the material labels are correct.